The shared shot helper in the test playbook only works for the first shot. Once a goal has been recorded, its wait succeeds at once, so tests cannot chain shots. They end up hand-rolling a second drag with fixed waits and score checks instead. The helper should wait until the shot actually scores, from whatever hole the ball is resting in.

Right now `Play.Shoot` drags (-60, -475) and then waits up to 5 seconds until `GameManager.lastGoal` is non-null and the ball sits at that goal's `ballTarget`. On the first shot from the start hole that is fine. On a second call, `lastGoal` is already set and the ball is already resting on its target, so the condition is probably true before the drag has any effect. That is why the retry test does its second shot by hand with `Host.Wait` calls and asserts `ScoreDisplay.CurrentScore` is 2.

My plan is to read `ScoreDisplay.CurrentScore` before dragging and wait until it goes higher, with the ball resting on the new `lastGoal.ballTarget`. The score is the signal that changes with every goal, so it is the right one to wait on.

The `lastGoal` null check goes away, because `lastGoal` is evaluated only after the score-increase check has passed. That is safe as long as scoring and setting `lastGoal` happen together, which I should confirm. The doc comment needs rewording so it describes shooting from the current hole. The retry test then simply calls `Play.Shoot()` twice, and what it pins down is that each call truly waits for a new goal.